In the routine that renders a string to a temporary bitmap, the Graphics object is held in a variable named `Ret`, which suggests a return value even though it is never returned. That is confusing for anyone reading or maintaining the method. It should get a name that says it is a drawing surface, with no change in behaviour.

The method creates a Graphics from a placeholder `Img` only to call MeasureString on `Data` with `Fnt`. It then disposes both and builds a new Bitmap whose width is the rounded measured width and whose height is `MaxHeight`. It gets a fresh Graphics on that bitmap, clears it to white and draws the text in black, anchored so the bottom of the text sits at the image's bottom edge. It saves the result as a .bmp under a random name in the temp path and disposes everything. At both stages the Graphics lives in `Ret`, which reads like a return value and misleads the reader. I am renaming it to `Gfx`.

This is a rename only. Every reference to `Ret` must change, including the reassignment after the resize and both Dispose calls, or the method will not compile. The order of disposal and drawing stays exactly as it is. I could also wrap the two uses in using blocks, but the reuse of one variable across the resize makes that a structural change, and it is out of scope here. No new test is needed. Any existing check that the saved bitmap has the expected size and content should still pass.